The skater control tests tilt the rider by reaching into the scene and setting its rotation directly, instead of going through the host command interface the other steps use. They also have no case for a trick performed while the rider is moving at speed but level. Tests should set position, tilt and speed through host commands and cover that second trick.

Right now the host's "move" command only sets a transform's x and y position and keeps its z. To get a tilted rider, the face test and the trick test call GameObject.Find("Role") and overwrite eulerAngles. The face test then runs "wait 0.1" just so something reports the new face. That bypasses the host and the output it returns, so setup is split between script commands and raw Unity calls. I'll let "move" accept an optional z rotation as a fifth word and an optional x/y velocity as the sixth and seventh. The word count picks which parts apply, so existing two-coordinate calls keep working. Velocity keeps the current z component, and rotation keeps the x and y angles.

With this in place the face test can assert AngryFace straight from "move Role 3000 0 20". The trick test can also go further. After the first trick scores, it grounds the rider again and moves it level with a velocity of 300 on x, then jumps. It should match Ef_Ce or Ef_Hand on "ground off", which pins down that a level, fast takeoff picks that trick family.